The goat movement script is harder to read than it needs to be. The movement check takes an untyped argument and converts it at runtime, and the idle timer uses a redundant multiply. The wanted result is plain, typed code that behaves exactly as it does now.

Right now `checkMovement` takes an `object`, waits 0.2 seconds, and converts the argument with `System.Convert.ToSingle` before subtracting it from the current x to get `movementSpeed`. The value passed in is probably always a float, the stored x position, so the boxing and conversion only hide the type. I'll make the parameter a `float` and subtract directly. The stationary check then compares two floats with `Equals`, which still gives true only when they are exactly equal, as the comment says. I still need to look at every place that starts this coroutine. A call that goes through the string-named `StartCoroutine` overload passes its value as an object, so I have to confirm it supplies a real float and not some other numeric type that the old conversion accepted.

The change `idleTime += 1 * Time.deltaTime` to `+= Time.deltaTime` is the same value without the extra multiply. The maze and race timers get the same cleanup, the race timer's split format string is joined, and the GUI script stops going through the old `guiText` and `guiTexture` accessors. A test should show that `movementSpeed`, `stationary` and `idleTime` take the same values as before for a moving goat and for a still goat.